When hint texts for catalogue positions are imported from a file, every text line of a position goes into one position-level hint text. The variable each line belongs to is thrown away, so variant-specific hints show up mixed into the position's own hint. The online import keeps these apart. It stores the position's own text under variable "00" and every other variable's text separately. The file import should produce the same per-variable hint texts, with the lines of a single variable joined in their original order, so that both import paths give the same catalogue data.

Today the reader walks the lines, and when the position number changes it calls PrepareNewPosition, which probably saves the previous position and starts a new one. The first line of the new position, and each later line of the same position, is then passed to pos.Hinweistext.AddTextzeile(ail). Because ail.VariableNr is never used, every line lands in the single position hint text. The last position is written after the loop through UpdatePosition, and only if pos is not null, so an empty file writes nothing.

My plan is to gather the lines of the current position in a dictionary keyed by ail.VariableNr. A second line for a key is joined to the first with "\n", so the order stays as it is in the file. Before PrepareNewPosition switches positions, I move the gathered texts into pos.Hinweistextdaten and clear the dictionary. I do the same before the final UpdatePosition. Key "00" goes to setHinweistextZuPosition and every other key goes to setHinweistextZuVariable, which matches the online import. I create Hinweistexte only when there is at least one entry, so a position without hints keeps a null Hinweistextdaten. The flush has to handle a null pos, because at the first change of number no position exists yet and the dictionary is still empty. That holds only if looping over an empty dictionary never touches pos, so I put the null check on Hinweistextdaten inside the loop. I don't write to the Hinweistext list any more. Any code that still reads pos.Hinweistext after a file import needs a look.

A test should import a file with two positions. The first has lines for "00" and for another variable, and one of those has two lines. The test checks that each variable gets its own joined text, that "00" becomes the position's text, and that the second position does not pick up anything from the first. An empty file should still write nothing.